The capture and result-output code still reaches the settings and USB I/O forms through the names Formzoom and FrmIoBoard, while the rest of the main form now uses the settings form as FrmSettings. Because of this mismatch the project probably no longer builds. If an older form still answers to those names, the capture code may read or write a different form from the one the operator edits. Camera format and resolution checks, capture delay, frame averaging, JPEG quality, result display and the OK/NG/busy port and lamp outputs should all use the real settings and USB I/O forms.

Several parts of this code read operator settings through My.Forms.Formzoom. Camera setup checks the selected media subtype against cboCamFormat. If it is missing, a warning appears, both cbocamfmt and the combo are reset to 0, and control jumps back to lb01retry. If the resolution is not the best one, it switches cboCamResol to the best format when the combo has enough items. Capture uses nudDelay and nudResultDispSec, each multiplied by 1000 for Sleep. It also uses nudImageAvgCount to choose between a single GetCurrentBuffer and the averaging loop, and the first three characters of cboKekkagazouJpegQuality to set the JPEG quality. The lamp logic reads chkS_DontSwOffWhenBusyIsOn and chkS_DontSwOffUntilResetIsOn. When CameraInterface is 2, the busy and result bits go out through My.Forms.FrmIoBoard.WritePort1 and P1Byte.

The cause is naming drift. The other FrmMain files now read the settings form as FrmSettings, for example rdoKenshuturituKeisan_WAKU, chkPasswd and the overlay and frame checkboxes. The generated My.Forms properties follow the form class names, so Formzoom and FrmIoBoard probably no longer match any current form. At best that is a compile error. At worst an old default instance answers and returns designer defaults, so the delay, averaging count or lamp policy would be silently wrong.

I will retarget every reference to My.Forms.FrmSettings and My.Forms.frmUsbio and change nothing else. The code around this one suggests another route, the MyServiceProviders.GetForms() accessor layer. I am not taking it, because the sibling files are moving away from it toward plain My.Forms default instances. Using the same style here keeps one way of reaching a form. It also means the capture code reads the same default instance the settings panel shows, as long as nothing creates FrmSettings with New and shows that copy instead. I still need to check for that.

The behaviour has to stay byte-for-byte the same. The masks stay as they are: Or &H1 then And &HF1 at busy start, Or &HF2 or &HF4 for OK/NG, then And &HFE to drop busy after the result is on the port. The result has to be written before busy falls. The lb01retry retry still depends on resetting both cbocamfmt and the combo's SelectedIndex to 0, or it would loop forever. The JPEG Substring(0, 3) still assumes that text is at least three characters and numeric. VB ignores case, so frmUsbio and FrmUsbio resolve alike, but I will match the class name's casing.

Other things have to line up too. FrmSettings must own controls with exactly these names: cboCamFormat, cboCamResol, nudDelay, nudImageAvgCount, cboKekkagazouJpegQuality, chkShowResult, nudResultDispSec and the two chkS_ lamp checkboxes. frmUsbio must expose WritePort1 and P1Byte. I will search the whole project for leftover Formzoom, FrmIoBoard, FrmSetting and FrmMaskEdit references. In the same pass, the main form's mask handling moves to My.Forms.frmMask, and its frmwidth/frmheight moves from kensaPar_Com_0 to InspectionEngine.CommonParams. The password form is still reached through MyServiceProviders; I will leave it for now and look at it separately.

A test should confirm first that the project builds. Then:
- a non-zero delay on the settings form lengthens the wait before capture;
- an averaging count of 1 takes the single-buffer path and a larger count takes the loop;
- an unsupported media subtype resets the settings form's combo to index 0;
- with CameraInterface at 2, the port receives the same byte sequence for busy, OK, NG and busy-off as before.